The authoring classes' Convert methods use double-underscore names for their parameters and the local component variable (__entity, __dstManager, __conversionSystem, __data). These clash with the project's usual naming and are awkward to read. They should use plain names, with behaviour unchanged.

In this authoring class, Convert receives __entity, __dstManager and __conversionSystem. It builds a MovementSpeedFollowHeroComponent in __data, copies speed, start, end and direction into it, and adds it to the entity through __dstManager.AddComponentData. The double-underscore prefix serves no purpose I can tell. It is the same pattern across the sibling authoring classes, such as RescueQuestTagAuthoring and the ones for SpinningYComponent, ProjectileComponent and RotateSpeedComponent, so I am renaming them all together to keep them consistent rather than fixing this one file alone.

The rename goes to entity, dstManager, conversionSystem and data. I need to check that no field on these classes is already named data or entity, because the field copies use bare names and a clash would change what they refer to. Here the fields are speed, start, end and direction, so nothing collides. Where a class uses __conversionSystem.GetPrimaryEntity, that call has to follow the rename. The parameter names are not part of the IConvertGameObjectToEntity contract, so callers are not affected. Compiling the project is the check, and converted entities should carry the same component values as before.